Several test classes, among them TickableObjectTests, GameTests, TaskResultNodeTests, CheatAreaTests and SceneObjectTests, each declare their own private copy of a fake Evtero platform and a window that runs one frame on demand. The copies have already drifted apart in style. Any change to the IPlatform or IWindow interfaces means editing every copy. I want one shared definition that all these tests use.

Today TickableObjectTests nests a private FrameWindow implementing IWindow and a private TestPlatform implementing IPlatform. Every platform member returns null, false or a no-op except Window, which hands back the FrameWindow. Frame() raises UpdateFrame and then RenderFrame. The same pair is repeated in GameTests, TaskResultNodeTests, CheatAreaTests and SceneObjectTests, with small differences: some use expression bodies, and some leave the FrameWindow field mutable. The events have no default handler, so Frame() would throw a NullReferenceException if nothing had subscribed yet.

The approach is to pull both types into one internal file in the Renvatra.Tests namespace. Nested test namespaces such as Renvatra.Tests.Machines resolve the names without a using directive. In the shared version I make FrameWindow a readonly field and give both events an empty initial handler, so Frame() is safe before the Game subscribes. In this file I delete the nested classes and the usings they alone needed: System, Evtero.Graphics, Evtero.Input and Evtero.Threading. Evtero and Evtero.Scene stay, because TickCounter derives from SceneObject. Other test files that still carry a copy probably need the same cleanup. No new test is needed: the existing tick tests have to compile against the shared types and still pass.